When derived variables are converted to plain text, the dependency scan stops early. Once the collected base set reaches exactly three, later groups are skipped and their dependents are neither listed nor converted. Converted variables also still count as derived for variables handled afterwards. Every dependent should be found and handled consistently.

The loop that gathers bases adds each item not already in `bases`, then breaks as soon as `bases.Count == 3`. That cut-off has nothing to do with correctness. Any group after the one that brings the set to exactly three is never scanned, so its dependents are missed. I'm dropping the break so every group is visited; the `Contains` check already keeps `bases` free of duplicates. Capping the count at some other number would only move the bug.

There is a second problem. When the related variables are replaced in `varsContainer` by new `Variable` objects of type `VariableType.Text`, `varsDVs` still lists the originals. A later variable that referenced them would still find them and treat them as derived. So right after conversion I'll remove `relatedVars` from `varsDVs` with `Except`. That keeps the array matching what is still actually derived, without rebuilding it from scratch.

Tests should cover a case with more than three distinct bases spread across several groups, checking that dependents in the late groups are listed and converted. They should also check that a variable converted earlier is not picked up as derived by a later variable that referenced it.